The install tests only check that an uninstalled site sends Login.aspx to install.aspx and that the wizard offers English. Nothing exercises the wizard itself, so a broken install can go unnoticed. The tests should also cover a first-step save that is rejected for an empty project name and a malformed table-exclusion pattern. They should cover a full install on the sample database with a built-in admin, and another install that uses the database's own users and roles. After each install, the site should be usable and behave as an installed site.

The one existing test starts a Site, gets Login.aspx, checks for a Found status with a Location ending in "/install.aspx", and checks that install.aspx contains the English language option. That proves the redirect and that the page renders, and nothing more. The wizard's web methods, the files it writes, the stored procedures it generates and the login paths it sets up are all untested. I'm adding an Installer helper next to Browser that makes the SQLCMS.asmx calls the way install.aspx does. The tests call SaveSettings1, SaveSettings2 and publish.aspx through it instead of building the payloads themselves.

For the rejected save, I extend the existing test. I call SaveSettings1 with an empty ProjectName and ExcludeTables set to "([bad", then check that the returned errors include the right messages. I don't hard-code message text. A small Trans helper loads Translations.xml from Site.Root under src/XML and looks up the English Translation for a token such as "enternamecms" or "regextables". That way the test follows the translation file rather than a copy of its wording. It also means those tokens have to exist under the English TranslationSet, and I still need to check that they do. While touching the file, I shorten System.Net.HttpStatusCode to HttpStatusCode and add the using directives.

The built-in admin test runs a full install and then checks what it left behind. SetupLog.txt should exist under the site's XML folder. TableConfiguration.config should name dbo.Products and dbo.Notes. INFORMATION_SCHEMA.ROUTINES should include CMS_GenericPager and CMS_ProductsUpdate, which follows from the CMS_ prefix the helper passes. The routine names are read through Enumerable.Range(0, 100) with TakeWhile, so at most 100 rows are collected. If the sample ever produces more routines than that, this read would need revisiting. After that, I log in as admin/admin1 and expect default.aspx to return OK. A fresh browser visiting install.aspx should see the "already_installed" message.

The same test pins down login lockout and password mail. A separate browser fails three times with a wrong password, and then the correct password also fails. That fourth check depends on the wrong attempts having counted against the account. Calling LoginServer.asmx SendPassword for admin from yet another browser should return text starting with the first ten characters of "email_passwordsent". One of site.Mails() should contain "admin1". The database-users test installs with UserMode 1 against dbo.Users, dbo.Roles and dbo.UserRoles. It expects alice to be rejected with a wrong password, accepted with "secret", and then able to open Admin/admin.aspx.

Each test now installs into its own site directory, so Site's dispose step also deletes the parent of Dir recursively after the process exits. Without that, leftover installed sites would pile up between runs. SaveSettings1 and SaveSettings2 return lists, so Browser gets a Strings helper that turns a deserialized list into a string array. Install throws with the joined messages whenever the first element isn't "OK". A setup failure then shows its own reason instead of surfacing later as a confusing assertion failure.